The PFP (pile/frame?) code still tests connections against `ConnectionType.None`. That value is gone now that enum members across the codebase use their new names. Only the top segment (`j == 0`) gets a liner connection, and the grouping step runs only for connected PFPs. Both checks need to use the renamed "no connection" value so the build works and behaviour stays the same.

Two places in this file decide whether a PFP is connected. One is the loop where only `j == 0`, the top of the PFP, gets a liner connection, starting from `NoLinerUID`. The other is the method that reads `pfp_data` from the parent `PFPOperationNode` and groups PFP IDs through `_pfpUID_To_pfpElements`. Both compare `pfp_data.Connection` against `ConnectionType.None`. The enums across the project are moving from `None` to named values: `GW_NONE`, `NONE`, `NotSet`, `UNITLESS`. For `ConnectionType`, the "unconnected" member is now `FREE`, so these comparisons no longer compile.

I am swapping in `FREE` one for one and leaving the logic alone. The one thing to confirm is that `FREE` means exactly what `None` meant, with nothing else folded into it. I am not adding a separate default or sentinel member. I also still need to search for other uses of `ConnectionType.None` in files I haven't touched, and for any serialized labels. A test should pin down that a FREE PFP gets no liner connection and no grouping. It should also check that a connected PFP gets a connection only at `j == 0`.